The refill check in Datemaster names its new-day flag `neweddate`, which reads like a typo and makes the logic harder to follow. Rename it to a clear, correctly spelled name, keeping the power refill behaviour exactly as it is. This matches a similar naming cleanup in the timer script.

The refill code computes `sec` as sixty seconds minus the hours, minutes and seconds elapsed since the stored stamp. It sets a local bool when the current day, month or year is greater than the old one. If `sec` is below zero or that flag is set, it writes a fresh "sysString" stamp, increments "power", and clears the flag. The only problem is the flag's name, `neweddate`, which looks like a misspelling. I'll rename it to `newdate` at its declaration, its assignment in the date check, its use in the `if`, and the reset inside the branch. I'm doing the same kind of rename in the timer script, where `timr` becomes `timertext`.

The flag is local to this method, so nothing outside it should need to change. The compiler will catch any use I miss. I'm not touching the day/month/year comparison or the per-minute logic, even though the comparison has quirks, because this is a rename only. A test should confirm that power still goes up by exactly one when more than a minute has passed or the date has advanced, and stays the same otherwise.